When an account has no custom contract fields, the approval sheet metadata gives back null rather than a list of fields. The settings page for an approval sheet should get an empty, usable collection in that case, not a null that callers must guard against.

Right now the method queries ContractFields for the account's PartitionKey and orders the results by FieldDisplayName. It does all its building inside the branch where contractFields.Count() is greater than 0. When there are no custom fields, that branch is skipped and allfields is never assigned, so the method hands back null. The comment above the check says so plainly. Consumers such as ContractApprovalSheetMetadata then get a null model instead of a collection.

The smallest fix is an else branch that sets allfields to a new empty List<ApprovalSheetField>. I'll also update the comment, since it describes the return value. I'm not widening the behaviour to add the reflected properties or the counterparty fields when there are no custom fields. Those stay tied to the non-empty branch, and the comment still says they aren't added.

The exception path in the catch is a separate matter and I'm leaving it alone. I'll rename the existing test to AnApprovalSheetOffersTheFieldsOfAnAccountWithoutCustomFields. Before any custom field is inserted, it should also assert that the metadata model is not empty, alongside the existing RiskLevel check after insertion.